The vault message code is hard to read and maintain because several of its types and one request field carry opaque numbered names such as identifier228, identifier324, identifier325, identifier326 and identifier328. A reader cannot tell what a property list, a vault load request or its reply, or the vault contents object is without tracing each definition. These should carry descriptive names that match how the rest of the client now refers to the same types. The wire format, call numbers and runtime behaviour must stay exactly the same. Only readability and consistency with related code should change.

Right now the vault messages use numbered placeholder types. Purchase records and the unlock payload hold a List<identifier228> of properties. The load caller builds an identifier324 with its identifier325 set from LastVersion, sends it on call 163, and hands the identifier326 reply to Convert. The load-multiple, earn, spend and unlock outputs each store an identifier328 under a property already called VaultContents. The logic is sound. The trouble is that the names say nothing, so every read of this file means jumping to definitions.

The sibling files are already moving to descriptive names. The index-range classes now use ValueObject and DeleteIndexRangeArgs, and the channel calls now use ConnectArgs, CreateRoomArgs and UserLeftRoomArgs. These vault references have to follow the names their target types are getting: ObjectProperty, cloudVaultLoadArgs with a LastVersion member, cloudVaultLoadOutput, and VaultContents. I still need to confirm where those types are declared and that each declaration is renamed to exactly these spellings. If any is not, this file stops compiling. I'll keep the lowercase cloudVault prefix on the load args and output because the neighbouring cloudVaultLoadMultipleOutput, cloudVaultEarnOutput and similar classes use it. Switching to PascalCase just for these two would leave the family inconsistent.

The alternative of adding aliases or wrapper types that keep the old numbered names alive gains nothing. Nothing outside the client should depend on these internal names. A plain rename of every reference keeps one name per concept. Serialization is unaffected either way, because messages are written by field number and wire type, not by name.

Two spots need care. In the load caller, the object initializer becomes LastVersion = LastVersion. The left side binds to the member of the new cloudVaultLoadArgs, and the right side binds to the caller's own public LastVersion field. That is legal C# and does what the old code did, but it reads oddly, so I'll check that it compiles to the same thing. The second spot is the output classes, where a property named VaultContents will now have type VaultContents. C# allows a property to share its type's name. The reader.ReadMessage(new VaultContents()) expression is in a type context, so it should resolve to the type and not the property. I'll compile to be sure nothing is ambiguous.

Behaviour in the unchanged lines must stay as it is. The properties and payload lists are still created lazily, so a message with no entries still deserializes to null rather than an empty list. The invalid-wire-type exceptions keep their field numbers and names. The blocking Call still skips the inUse check. The async path still sets inUse and stores onSuccess before sending. The success handler still runs Convert before checking onSuccess for null. I'll also search the remaining files for any leftover identifier228, identifier324, identifier325, identifier326 or identifier328 references that the type renames would break.

For tests, the main thing to pin down is that the bytes on the wire do not change. A round-trip test should serialize a cloudVaultLoadArgs with a known LastVersion and check the tag and value match before and after. It should also deserialize a captured vault output into VaultContents, and a purchase record or unlock payload with several properties into List<ObjectProperty>. Another test should confirm that an empty properties or payload field still yields null. Beyond that, a clean build of the whole client is the real check that every reference now agrees with its declaration.